The methods on HL7InterfaceServiceClient each open a new WCF channel, send one request and return the reply, but they never close that channel. Under steady load, channels pile up until the service's connection or session limits are hit, and faulted channels linger. After every call, success or failure, the channel should be released: closed cleanly when healthy and aborted when faulted or when closing fails. This cleanup must not hide the original error, must not skip the profiler bookkeeping, and must not change the logging or the values returned to callers.

According to the class comment, each public method on HL7InterfaceServiceClient resolves the binding and URL, opens a new WCF channel, sends one request, waits for the reply and returns it unchanged. In every method the finally block does two things. It logs an "[END]" line with the elapsed seconds rounded to two decimals, and it calls TorveNor.ClientsProfiler.Done(profilerKey). Nothing in the finally block or anywhere else I can point to closes the `client` channel, so every call leaves a channel behind. Its resources are released only whenever the runtime gets around to it, and that would explain connections and sessions building up.

The fix belongs in the finally block of each method, because that is the only place that runs on both the success path and the exception path. Closing inside the try would be skipped whenever the call throws, and those are exactly the cases most likely to leave a faulted channel. I don't want a `using` block around the channel. WCF's Dispose calls Close, Close throws on a faulted channel, and that throw from disposal would replace the exception the catch block is rethrowing. That would hide the real failure from callers.

So I'll add one private static helper to the class, CloseClient, and call it from every finally block. The helper casts the client to ICommunicationObject with `as` and returns early if the result is null. That covers a client that doesn't implement the interface, and also a null `client`, which can probably happen if channel creation fails before the call. If the channel's State is Faulted, the helper calls Abort. Otherwise it calls Close, and any exception from Close is caught and answered with Abort. The helper swallows errors, so the original exception from the service call still propagates after the finally block completes.

Ordering inside finally matters. I'll put the close after the END log line and before ClientsProfiler.Done. The elapsed time keeps measuring the request and not the teardown, and because CloseClient catches failures from Close, Done is still reached on every path. Abort inside the catch is expected not to throw, but if it did, Done would be skipped. I accept that risk rather than nesting a second try. One helper also avoids copying the same try/catch into every method.

The work touches only this file. In each method, `client` must be declared outside the try so it's in scope in finally; the existing structure probably already does this, but I'll check each method. ICommunicationObject and CommunicationState come from System.ServiceModel, and I still need to confirm the file already imports that namespace. I also need to check whether any caller holds onto a channel across calls. The comment says each call opens a new one, so closing it afterwards should be fine.

A test should use a fake that implements both IHL7InterfaceService and ICommunicationObject. It should check that Close is called once after a successful call, that Abort and not Close is called when the state is Faulted, and that Abort is called when Close throws. It should also check that an exception from the service call still reaches the caller unchanged, that ClientsProfiler.Done is still called for the key in every one of these cases, and that a client not implementing ICommunicationObject is left alone without error.